The core file that holds the field-test kurzstart and multi-station evidence logic also carries a long run of small data declarations: the kurzstart status enum, the step, plan and assessment records, and the multi-station case, result, assessment, mandatory-field, entry-help and placeholder-check records. The file is hard to navigate and review because of this. I want these type definitions kept out of this file so it holds only the logic and the records tied to it. Names, namespace, members, defaults and behaviour must stay exactly as they are, so no caller needs to change.

Right now the file opens, after its usings and the Funkbruecke.Core.Kern namespace, with a block of pure type declarations. There is the FeldtestKurzstartStatus enum with Offen, Bereit, Warnung, Erledigt and Sperre. Then come the kurzstart records: schritt, plan and bewertung. After those are the multi-station records: Feldtestfall, Feldtest-Ergebnis with its trailing OhneAussendung = false default, Feldtest-Bewertung and PflichtfeldEintrag. FunkbrueckeMehrstationsEvidenzAbgleich sits in the middle of them. Below it are PflichtfeldPruefung, Erfassungshilfe and PlatzhalterPruefung. Only after all of that does the actual kurzstart and multi-station content begin. None of these records hold logic. They are positional data carriers with XML summaries.

The problem is organisational. Every record is mixed into a file that also holds behaviour, so a reader scrolls past roughly ninety lines of shapes before reaching anything that does something. Reviews of the logic get noise from the declarations too. The same clean-up runs through the project. The main view model is having its observable property fields pulled out of the partial class that holds the change handlers. Display-row records in the view models each get their own small file. So taking the data records out of this file follows that direction.

I want to relocate the declarations verbatim and not restructure them. I could nest them inside a static class or turn them into partial types, but nesting would change their fully qualified names and force edits at every call site. Moving them to separate files under the same namespace keeps every reference compiling unchanged. I leave FunkbrueckeMehrstationsEvidenzAbgleich here because it describes the belegabgleich that this file appears to compute. It is the record most closely tied to the code that stays, and it still refers to FunkbrueckeMehrstationsFeldtestErgebnis by its list type, which resolves fine from another file in the same namespace.

Details I must not lose in the move are these. OhneAussendung has to keep its default of false, because callers probably rely on omitting it. The enum members must stay in the same order, since their implicit numeric values could be stored or compared somewhere. The XML doc comments travel with each type. Each type must end up declared exactly once; a leftover copy would give a duplicate-definition error. I also need to look at whether System.Text.RegularExpressions is still used by the remaining code in this file. If only the moved records needed it, the using becomes dead. Most likely the logic uses it, so I leave it in place unless the compiler says otherwise.

Beyond the new homes for these types, nothing else should need editing for this file. I should still search the solution for each moved name to confirm no source relies on the declaration order or file location, for example through generated code or partial declarations. The named-argument changes in other places, such as the Fb2 rueckmeldung result and the naechster funkarbeitspunkt construction, belong to their own records and do not touch these types.

For verification, the key point is that the solution builds without any change at call sites and that existing tests pass unchanged. If I add anything, it should be a small test that checks three things. Each moved type still resolves in Funkbruecke.Core.Kern. FeldtestKurzstartStatus still has Offen as its first member, followed in order by Bereit, Warnung, Erledigt and Sperre. A FunkbrueckeMehrstationsFeldtestErgebnis built without the last argument reports OhneAussendung as false.